Signing in a visitor has two rough edges. After a visitor with a photo is saved, the photo box may no longer paint. And when the database refuses the visitor insert, the failure is not clearly reported. The photo box should keep drawing after the save. An insert error should be shown to the operator with its error code, and no visitor row or panel card should be left behind.

The visitor test already signs in a visitor with a photo and checks that the saved jpg under ZIYARETCI is 320 wide. It never checks that pictureBox28 can still draw afterwards. My guess is that the save path disposes or otherwise invalidates the image that is still assigned to the box, so the next paint throws. The simplest proof is to render pictureBox28 into a bitmap of its own size right after the save. If the image is broken, that render fails. I would rather assert this than inspect the Image property, because painting is what the operator actually sees.

For the insert error, I need a failure I can trigger from the test without touching the program. A BEFORE INSERT trigger on ziyaretci that calls RAISE(ABORT) does this and produces result code 19. So the test signs in card 7011 after the trigger exists, and the message box should contain "HATA 19". The existing checks after that point must still hold: ziyaretci holds only the 7006 OSMAN row, and the panel has no "card 70" entry, so an aborted insert must not push anything to the panel. The same trigger pattern fits the card, user and settings saves, where the card save's error has to be reported as an error and not as a missing permission.